The test suite has no check on two things users depend on. It never confirms that launching the app records the first-launch analytics event. It also never confirms that the help button on the home screen's top toolbar opens the help page. Only the menu path to help is covered. A regression in either would go unnoticed, so both should be covered.

Nearby tests already check that the help menu opens the help page. They swap Console.Out for a StringWriter and look for "NSWorkspace.OpenUrl: " followed by Strings.HELP_URL. Nothing exercises the help button on the home toolbar, and nothing checks the first-launch analytics message. The start event is probably sent asynchronously. So instead of asserting right away, I poll services.analytics.received until a body contains "ixsavo.app.first_launch", with a 5-second deadline and 20 ms sleeps, and only then assert. That keeps the test from being flaky without sleeping a fixed long time.

For the button, I reach the UI the way a user would. I take the key window's CustomNavigationController and its currentChild view's portableView, and assert that it is a DesignListView, which also pins down that home is the first screen. From there I find the single HomeTopToolbar and the RoundButtonUIViewEx whose Text is the help glyph, then trigger it. Using Single makes the test fail loudly if the toolbar layout becomes ambiguous. I restore Console.Out in a finally block so other tests don't lose their output.